The inventory menu code is hard to read because of misleading and misspelled names. The one-time setup flag is called "isFirst", but it becomes true after setup has run, so it reads backwards. The equipped slot index and the equip handler use "eqiup" instead of "equip", which makes searching and reviewing error-prone. These internal names should say what they mean and be spelled correctly, and the comments should match them. Menu behaviour must not change: setup still runs once, and equipping, buying and upgrading still work as they do now.

Init calls base.Init every time. It then returns early if the private bool isFirst is set; otherwise it sets the flag and builds the left slots and right panels. OnEnter calls Init only when isFirst is false. The flag therefore means "setup has already happened", which is the opposite of what "first" suggests. Anyone reading `if (!isFirst) Init();` has to stop and work out the logic. The summary comment above Init also uses the name, so the confusion shows up in the documentation too.

The second problem is spelling. eqiupNum holds the local slot index of the equipped item for the current type, and -1 means nothing is equipped, which only hats can reach. The field is read and written all over the menu: the per-type case that loads GlovesNum, BatNum, SlingNum or HatNum; the fallback of selectNum to 0; the button label choice; the property bars, where oldValue comes from GetInventoryPro(eqiupNum + startNum, i); the slot loop that compares it with i; and the three methods that write it back to gameData. The private method EqiupInventory repeats the same misspelling and is called from the button click path when the item is owned rather than bought.

I could fix the flag by keeping a "first" name and flipping its meaning, so it starts true and is cleared after setup. That would need an initializer and inverted checks in both Init and OnEnter, and a logic change there could slip into the guard. Renaming it to isInit keeps every condition exactly as it is and makes the name match the meaning. For the misspelling, a plain rename of eqiupNum to equipNum and EqiupInventory to EquipInventory is the whole fix. None of the logic around them needs to change.

Scope is where mistakes could happen. All three identifiers are private, so no other class should reference them by name. Because the fields are private and not marked for serialization, Unity should not have stored any data under the old names, although it is worth a quick check. I also still need to search the project for string-based calls to "EqiupInventory", such as SendMessage or an NGUI event target set by method name in the inspector. A rename would silently break those. The comments that mention the names need updating too: the Init summary, the note in the slot loop that says the index is compared with i, and the "// eqiup" remark at the call site. Other dialogs in the project are getting similar clarity renames to their fields, but each of those is independent of this file.

I need to preserve every existing behaviour under the new names. That includes the hat toggle that sets the index to -1 when the worn hat is equipped again, the early return without saving when a weapon is re-equipped, and the per-type switch statements in EquipInventory, UpgradeInventory and BuyInventory that write the index back to the matching gameData field. I must replace every occurrence so no reference to the old names is left behind.

This is a pure rename, so a test should check that nothing changed. Calling OnEnter twice must run the heavy setup only once. Equipping a worn hat must store -1 in HatNum, and equipping a different hat must store its index. Re-equipping the current glove, bat or sling must leave the saved value untouched. Buying or upgrading an item must set the matching field to selectNum. The bars should draw no red or green difference when the selection is the equipped item.